The player menu still checks the second Wii Remote against the old `WiiError.NoWiiMote` value. The rest of the project now uses the `WiiErrorStatus` naming, so this menu no longer lines up with the current Wii input API. It should detect a missing second remote the same way the other code does, so the Multiplayer prompt and dialog dismissal keep working.

In the player menu, the state of controller 1 is read with `WiiInput.GetControllerState(1)`. Its `error` field is compared with `WiiError.NoWiiMote` in two places. One is the dialog-dismiss check, which treats anything other than "no remote" as a pad press. The other is the Multiplayer branch, which shows "Connect Player 2 Wii Remote to continue" when no remote is present outside the editor. Other files are moving to the renamed constants, such as `WiiErrorStatus.NODEVICE_ERR` for a missing device and uppercase `WiiButton` names. The old enum likely won't resolve, or it would drift from the rest of the project.

I'll swap both comparisons to `WiiErrorStatus.NODEVICE_ERR` and keep the logic as it is. That includes the `!Application.isEditor` guard and the `WiiMappedA_TestOnly` fallback. I'm not changing the quirk where any connected remote counts as pressed. A test should confirm the dialog appears when no second remote is connected, and that connecting one dismisses it after the click delay. The remaining `WiiError` uses elsewhere still need a look.